Readers in our Firebird query methods close their connection as a side effect when they are closed. The connection's lifetime should instead be governed only by each method's own cleanup. The goal is consistent ownership, with no connection closed out from under a transaction or a finally block.

Both readers in this file come from dbComm.ExecuteReader(CommandBehavior.CloseConnection). Closing the reader therefore also closes the connection. The comment on the first call already admits that the finally block disposes the connection anyway, so the flag adds nothing but a second, hidden place where the connection ends. Elsewhere the same pattern has forced comments about commits having to happen before the reader closes, and about finally blocks checking State. That is fragile, and probably risks a transaction losing its connection before it finishes. I am dropping the flag and calling plain ExecuteReader() so the finally block is the single owner. I am not reworking the finally blocks themselves.

The same edit applies to every CloseConnection call across the project, so no reader behaves differently. A test should pin down that the rows returned are unchanged and that the connection is still open right after the reader is closed.